Clicking a link inside this Mac text control often misses or hits the wrong link, because the mouse position is mapped into the text layout incorrectly. Clicks should resolve to the link actually under the cursor, however the control is placed in its window or padded by its cell.

The mouse handler returns early if there are no `_linkTuples`. Otherwise it computes a point with `ConvertPointToView(theEvent.LocationInWindow, null)`, which converts from the view into window space, the opposite of what a window-relative event location needs. It then converts `Bounds` to window coordinates and subtracts twice that rect's X from the point. That doubled offset is a fudge that only works for some layouts, and it ignores any vertical inset. So the point given to the text management code drifts whenever the control sits somewhere other than where the fudge was tuned.

I'll convert with `ConvertPointFromView(..., null)` to get a point in the view's own coordinates. Then I'll subtract the origin of `Cell.TitleRectForBounds(Bounds)` in both X and Y, because the cell's title rect is where the text is actually drawn inside the bounds. That gives text-container-relative coordinates without magic multipliers. Whether the view is flipped probably matters to the Y handling in the layout path that follows, and that still needs a look. A test should place the control at a non-zero window offset with cell padding and check that clicks on each link resolve correctly.